When I toggle between VAT-inclusive and VAT-exclusive on a "money spent" (GeldUitgegeven) mutation, the line VAT codes are recalculated as sales codes. They should be purchase codes, as they already are for received invoices. Otherwise the lines end up with the wrong VAT codes and totals.

In InclusiefExclusiefChanged, the VAT code type is chosen from MutatieSoort. Only FactuurOntvangen maps to BtwCodeType.Inkoop, and every other kind falls to Verkoop. That type is passed to _presentation.CalculateBtwCode together with MutatieRegels and IsInclusiefBtw, and the total is recomputed afterwards. For GeldUitgegeven, an outgoing payment, this picks sales codes when it should pick purchase codes. The bug is the binary choice, which treats anything that is not a received invoice as sales.

The smallest fix is to add GeldUitgegeven to the Inkoop side of the condition and update the comment to match. I would rather not rewrite the choice as a switch over every MutatieSoort, because which of the other kinds count as purchases still needs a look. The same FactuurOntvangen-only check may exist elsewhere, for example where codes are first assigned, and I should search for it. A test should toggle the inclusive flag on a GeldUitgegeven mutation and assert that the lines get purchase VAT codes. A second case should confirm that received invoices keep getting purchase codes.